The desktop client cannot handle licensing or feature switching through the server API. A screen cannot fetch the licence request data, load a .lic file's contents, or turn packages and individual modules on or off. Administrators need to do this from the desktop, against the server's system endpoints, like the other client calls already do.

Right now this part of the ClienteApi partial module ends with the cloud-backup daily notice call. It has nothing for the system licence or for package and module switches. So any screen that needs them would have to build HTTP requests itself. Every other server call goes through the generic ObtenerJson and PostearJson helpers, and the module is already split into partial files by area. I'll follow that pattern and add thin wrappers: a GET for the licence request, and POSTs for importing a licence and for the package and module interruptors. Each wrapper returns a typed DTO, so callers never touch routes or JSON.

The import sends the raw file text. A Nothing argument becomes an empty string, so the request body is always well formed. The package and module switches take the same request shape, a code plus an on/off flag, and differ only in route. So they can share one request DTO and both return ResultadoSimpleDTO.

The DTOs these wrappers use still need a check that they exist and match the server contracts. The same goes for the server routes. A test should pin down each route, the request body fields, and that a null import content is sent as an empty string.